The "next ring ahead of the ball" lookup is written twice: once in the test base class and once in the program's show output. Getting road 4 to its bonus stage is also written twice, in the play tests and more loosely in the services ad-continue test. The copies can drift. The tests should find rings exactly as the player's show does, and every test should reach road 4's bonus stage the same way.

Right now `NextRing` in the scene test base walks every `CirclePoolable` and puts each ring's handler position into the ball's frame. It keeps the smallest positive z and reports the handler's local x as the side offset. The program's show code repeats that loop inline to format "next ring x=… at … m". If either copy changes, the tests would steer by a different ring than the one the show reports. So I'll have the base class helper delegate to a shared static lookup that takes the ball. That lookup returns the ring together with its local vector (x offset, y, z distance) and returns null when nothing is ahead. The show keeps its "no ring ahead" text for that case.

`PlayRoadFourToItsBonusStage` is private in the play tests. It sets RoadLevel to 3, loads GameScene, taps, passes 40 rings, then steps up to 900 frames until `IsBonusInProgress` is true. The services test uses a hand-rolled loop instead: it passes rings one at a time and tracks a `bonus` flag. I'll move the helper into the base class as protected. The services test can then do its accept click, call the helper, and wait out the bonus in 0.2 s steps. One thing that still needs a look is that the accept click now comes before the helper reloads the scene, so that order needs checking when the test runs.